Form fields in the generated PDFs do not show up or display properly in viewers. The interactive form dictionary is probably not recognised, and its default resources reference only the first font. Field values should render with the document's fonts, and viewers should draw them.

The form dictionary's builder lists the field references in Fields. It then adds a /DA and a /DR font dictionary only when doc.Fonts is non-empty, and it maps just /F1 to the first font. A field styled in any other font has no resource to point at. Nothing tells the viewer to build appearance streams either, so text and list values that the page no longer paints itself come out blank. The catalog entry is also spelled "ArcoForm", so it needs to become "AcroForm" for viewers to find the form at all.

I'll always emit /NeedAppearances true and the /DA string. Then I'll loop over every entry in doc.Fonts, naming them /F1, /F2 and so on in list order so the names line up with the font numbering the page content probably uses. I prefer this to hand-built appearance streams for each field. When there are no fonts, the /Font dictionary is empty but still well-formed. A test should check the AcroForm key, the NeedAppearances flag, and one /Fn entry per font with the right object index.